When the game starts at a screen size that is not in the list of supported resolutions, such as 1024x768 windowed, the settings row for resolution cannot step to another size and cannot apply one. Players should be able to move away from an unlisted size and apply a listed resolution.

In UIUnitSetRes, the setup walks allResolutions looking for the node that matches the current screen and keeps it as currentResolution. It then sets Txt from Screen.currentResolution either way. If nothing in the list matches, currentResolution stays null. The label still shows the real size, but stepping left or right probably has no node to move from, so the row does nothing. I could snap to the nearest listed entry. Instead I will add the current resolution to the end of the list with AddLast and use that node. This keeps the displayed size honest, and stepping from it then reaches the real entries.

Open questions: appending at the end rather than in sorted order means a left arrow moves to the last listed size. I should check how the row handles the bounds from there. The test sets 1024x768 windowed and checks that the label reads "1024x768". It then calls CanChangeResolution, taps LeftArrow, and checks that the label has changed. Finally it clicks apply and checks that Screen.width and Screen.height match the label.